The maintenance factor (MF) a user enters for a lighting system is lost when the project is saved and reopened. A computed F_C then comes back wrong. MF should be stored with the lighting, keep its entered value after reopening, and start at 1 for new lighting.

Right now the MF setter ignores values above 1 and fires OnProracunChange and OnPropertyValueChanged. It never writes anything, and the property has no DataBase attribute, so MF is never persisted. Its own comment says so. When a LENI is rebuilt from a data reader, MF probably falls back to a default, so a computed F_C no longer reflects the factor the user entered. I'll mark MF with DataBase(true), the way the persisted properties are marked. Then in the setter I'll issue ManageDB.CreateSQLUpdate(this, "MF") after the change events, so the column is written on every set. The write also happens when a value above 1 was rejected, but that just rewrites the current value.

New lighting also needs a sane starting value, so the default-setup block sets _MF to 1. I still need to check that the V3_LENI table or view has an MF column and that the reader constructor maps it. A test should cover the whole path. With MF left at its starting value, a computed F_C is 1. After setting strMF to 0.8 and reading the row back through new LENI(dr), AzurirajProracun should give F_C 0.9.